The first-run database setup (creating the database on the configured SQL Server and saving the connection string) exists only inline in the program's startup method, so nothing else can trigger it. Tests need a real shared database built the same way the application builds it on first launch. Make that first-run setup callable on its own, with unchanged behaviour for normal startup.

Right now the startup method in Program checks whether CommonUtility.sDecrpt is empty. If it is, it builds a ConnectionstrForSqlServer whose connection string points at the server from the SqlServer app setting with an empty Initial Catalog. It then calls CreateDbRunScriptCreateConStr, refreshes the connectionStrings section, and sets sDecrpt from the "con" entry through GetSmartConnectionString. Because all of this sits inline ahead of the Login dialog, a test fixture can't reach it without running the whole startup, which also shows UI.

I'll move that block into a public static CreateDatabaseOnFirstRun on Program. It returns early when sDecrpt is already non-empty, and startup calls it in the same place as before, so the order of the restore-marker handling, the database setup and then Login stays the same. The other choice would be a separate setup path written just for tests. I'm not doing that because the point is to exercise the program's own first-run path, so the database the tests get matches what a user gets. The early return also makes repeated calls harmless.

The test helper still has to serialise calls with a lock and re-check sDecrpt itself, since the method does nothing to guard against concurrent use. The database creation probably depends on a data folder existing, so the test side may need to create that folder first. Tests should confirm that one call leaves sDecrpt non-empty and that a second call changes nothing.